The desktop test names in BelegeTests begin with codes like D11, D21 and D22. These codes do not help a reader understand the tests and become wrong as soon as the numbering scheme changes. The tests should carry plain descriptive names that say only what behaviour they check.

In BelegeTests, four facts have names that start with a code: D11 for the start page showing the company's waiting receipt, D21 for filtering the receipt list by status and for re-checking a receipt that was not processed, and D22 for saving the list as CSV. Two different tests share D21, so the code does not identify a single test. It only tags a topic from some outside numbering, and that numbering gets stale as it changes. The rest of each name already describes the behaviour. I drop the code and start each name with a capital letter, since it now leads the identifier.

The test bodies inside Oberflaeche.Lauf stay exactly as they are, so the renamed tests behave the same and nothing new needs to be pinned down. Other desktop test classes probably use the same prefixes and are being renamed in the same way. I still need to check for any filter, CI script or documentation that selects tests by the D-prefixes, because that would stop matching.